InitDialogue now takes an extra integer argument, so this campaign file no longer builds. It calls InitDialogue with only the "battleResults1" key in three places: two battle outcomes' result screens and the final dialogue screen. Those calls need the new argument so the campaign compiles and keeps its current battle result screens.

Right now this file calls InitDialogue(inGame, inSeed, "battleResults1") three times. Two calls build the first entry of a battle outcome's resultDialogueData, which the "Empty sector" screen follows. The third builds the shared results screen, which is appended last so it does not shift screens 0 to 2. The method's signature now has a trailing integer, so these three-argument calls are the thing to fix.

I could give the new parameter a default value inside InitDialogue and leave callers alone. Other campaign files, though, pass the value explicitly: 0 with "battleResults1" and 7 with "battleResultsMessage1". Following that, I pass 0 at all three sites so every "battleResults1" use in the project agrees. I do not yet know what the number controls, so that needs a look in InitDialogue before I assume 0 gives the same output as before. Nothing else in this file has to change, and the order of the screens and results stays as it is. A test should build this campaign and check that each outcome's resultDialogueData still starts with the battleResults1 screen, followed by "Empty sector". It should also check that the results screen is still the last entry in dialogueScreens.